The orderboard tests exercise the smelter order line, but nothing covers the second bladesmith order line from start to finish. A broken task in that line would go unnoticed until a player hits it: for example, an "Invalid order" description, an empty status, a claim button that never enables, a missing coin reward, or the board failing to return after the reward dialog. I want a test that boots into town, opens the orderboard, and walks every task of the second bladesmith line in order. It should check each one is displayed, claimable and rewarded, and that the line ends with every task claimed.

Right now the test class drives the orderboard through a GameSession. It boots in town, taps a building, and asserts on the player's order status data and the current UI screen, as the smelter test does with CurrentTaskId and OrderboardScreen. The second bladesmith line has its tasks in SettingsManager.Instance.BladesmithOrderboardDataInstance2.BladesmithOrders. Its UI sits on OrderboardScreenUIInstance as the Bladesmith2Task* fields, and its progress lives in BladesmithOrderStatusData2. Nothing iterates through that line, so a bad entry in the data or in the screen wiring has no test coverage.

Playing each task for real, with crafting, selling and forging, would be slow and fragile. Instead I satisfy each task directly. I set QuantityCompleted to the task's Quantity. For GiveWeapon tasks I also put that many copies of the weapon in inventory, at the task's MinQuality, because giving weapons probably checks the inventory and not only the counter. I need System.Linq to turn the order dictionary's values into a list I can index. That relies on Values coming back in task order, which I should confirm against how CurrentTaskId advances. I meet task 0, then tap Arena, presumably to reach the orderboard.

On each step the test checks that the description is not "Invalid order", the status is not empty, and the claim button is interactable, using the title as the failure message. It then invokes the button and checks that coins went up by at least RewardCoins. I use "at least" because other rewards may add coins too. Before tapping through the dialog I meet the next task, so the board shows it as claimable once it comes back. The last iteration skips that, which keeps the index in bounds. After the dialog I run until the screen is OrderboardScreen again. At the end, CurrentTaskId should equal the number of tasks, which pins down that the claims advanced the counter by as many steps as there are tasks.